The rubble-calculation method in the explosion engine builds its result in a local called `result2`. The name says nothing about what the variable holds, and the "2" suggests a first result that does not exist, so readers have to trace the code to learn that it is the accumulated rubble figures for buildings in the blast zones. Rename it so that it reads as the rubble aggregate it is. The computed values and the method's behaviour must stay exactly the same. This is a readability fix only.

The method picks zone B as the area unless it is empty, in which case it uses zone A. It fetches the buildings that intersect that area from the buildings layer and creates a new `Rubbles` object that it fills as it loops over them. For each building it adds area, structure coefficient and forces-ratio coefficient. It then checks whether the building intersects zone A. If it does, it adds the protective structures, the rubble height and the full in-zone volume plus half of the remaining volume. If it does not, it adds half the volume. After the loop, if any buildings were found, it turns the sums into averages and returns the object. The accumulator throughout is `result2`, a name that carries no meaning and hints at a missing `result1`.

The fix is to rename the local to `rubbles`, which matches its type `Rubbles` and what it holds. I considered `result` as a more generic option. `rubbles` is better because the method also has a `rubble` local per building, and the plural pairs with it: one building's `rubble` feeds into the `rubbles` aggregate. The names differ by one letter, which could invite a typo. I still prefer it, because several lines that touch the aggregate read `rubbles.X += rubble.Y`, and that makes the direction of accumulation obvious. I will not restructure anything else, such as pulling out helpers or changing the averaging, because this task is only about naming.

Every use of the variable must change together. That covers the declaration, the seven field updates inside the loop, the three averaging assignments in the `buildings.Length != 0` block, and the return. The ternary that divides `AverageRubbleHeight` by `LitteredProtectiveStructures` refers to the variable three times, so I need to catch all three. The local is not visible outside the method, so nothing elsewhere should need to change. I will search the method for any leftover `result2` before finishing.

There are no behavioural edge cases, because the arithmetic is untouched. That includes the integer-looking `/ 1000` scaling, the 0.5 weighting, and the guard against a zero protective-structure count. The one real risk is a rename that misses a line or accidentally binds to `rubble` instead of `rubbles`. The compiler will catch a missed name, but not a swap between two fields of the same type. So I will read each line to make sure the left-hand side is the aggregate and the right-hand side is the per-building value.

Any existing tests for this method should pass unchanged. If coverage is thin, a useful test would pin down the returned values for two cases. The first is a mix of buildings inside and outside zone A, covering total volume, the averaged coefficients, and the height averaged per protective structure. The second is the empty-buildings case, where the freshly constructed `Rubbles` comes back with its defaults.